Several places in the Exchange Web Services code cast values to types they probably already have, such as the operations in FindAllAsync and FindPageAsync. These redundant casts add noise and could hide a real narrowing if a return type ever changes. Remove them so the code relies on the declared types.

FindAllAsync and FindPageAsync each take the result of GetFindAllOperation or GetFindPageOperation and cast it explicitly to AsyncOperation before wiring Completed to OnFindCompleted and calling Run. If those methods already return AsyncOperation or a subtype, which I need to confirm, the cast does nothing at runtime. It only suggests a conversion that isn't there. Worse, if someone later widens a return type, the explicit cast would keep compiling and fail at runtime instead of at compile time. Dropping it lets the compiler check the assignment.

The same pattern shows up elsewhere. The binding setup casts connection.Credential to ICredentials, and the attachment collection casts its enumerator to IEnumerator<Attachment>. I'll clean those up in the same pass once I've checked the declared types. Behaviour shouldn't change, so a clean build plus the existing find and attachment tests are enough to pin this down.